Nothing in the test suite checks what a headshot does. A headshot should give the shooter more mana than a body hit: the comment puts it at 25 where the body gives 10. The damage should stay exactly the hero's attack value. Without a test, a regression in the headshot reward would go unnoticed.

Enemies carry AttackBodyCollider children tagged with a TypeBody, and Head is one of them. The intended rule is that a head hit raises the shooter's CurrentManaRegen by 25 instead of the body's 10, while damage stays the arrow's own. Nothing pins either half of that down. I'll add an end-to-end test in the existing style. It starts a fight with Game.Fight, finds the single head collider and aims at the centre of its Collider2D bounds with Game.AimAt. Then it runs the host for up to 3 units until the enemy's CurrentHeath drops.

Mana regenerates over time, so comparing against the starting value would be loose. Instead I take a mana snapshot on every tick until the hit lands, then check that the gain is between 25 and 27. The small slack covers regen during the final tick. Damage must equal the hero's CachedHeroInfo.AttackValue to within 2 decimal places. That proves the head bonus goes to mana only and does not multiply damage. If the shot misses the head or the reward is wrong, the test fails.